When a log text field is configured to use a list but has no list name, the form ends up with no editor for that field. The binding setup then hits a null control and fails. Such fields should still get a working plain text editor. Separately, saved layout data should contain only the real layout bytes, with no unused trailing space.

The code that builds a layout item for a log text field sets result.Control in one of two branches. The LookUpEdit branch runs when UseList is true and ListName is non-empty. The TextEdit branch runs only when UseList is false. A field with UseList set and an empty ListName matches neither branch, so result.Control stays null. The binding setup further down then dereferences it. The smallest fix is to widen the TextEdit condition to also cover an empty ListName. Then exactly one branch always runs, and the field degrades to free text instead of crashing. I prefer that over skipping the field, because the data still needs to be editable. The comment above the branches should be updated to describe the fallback. A test should build a field with UseList true and an empty or null ListName, and check that a TextEdit is created and bound.

When the layout is saved, LayoutViewData is filled from GetBuffer. That returns the MemoryStream's whole internal buffer, which can be longer than what SaveLayoutToStream wrote. Switching to ToArray stores only the bytes actually written. A test could check that the stored array length equals the stream length.